Several job tests, including harvestingCarriesTheCrop and deliveringSendsTheCropHome, each repeat the same setup to get a ripe crop: open a plot, plant it, then wait out the growth time. That duplication hides what each test is really checking. If the growth time changes, every copy has to be found and updated. I want one shared, readable way to get a field with a ripe crop of a given type.

Right now harvestingCarriesTheCrop and deliveringSendsTheCropHome each call openPlot(), plant the field with a crop (Strawberry or Turnip), and then run(10.1f). The magic 10.1 is meant to get past the longest growth time, but it is written inline at each call site. The three lines are noise before the part the test cares about, which is walking to the field or harvesting it. Other tests probably follow the same pattern and still need a look.

I'll fold the sequence into a static helper next to openPlot and plant in the Game test helpers. It takes the CropType and returns the Field, with a comment saying it waits out the longest growth. Then each test becomes a single call. I'm keeping the crop as a parameter rather than fixing one crop, because the tests rely on different crops.

Behaviour has to stay identical: the same plot selection, the same planting, and the same 10.1 seconds of simulated time. That way the button alpha assertion and the delivery checks keep passing unchanged.